When the test REPL runs a tool, it builds the request context with a null server. Any tool that touches the request's server fails, so the REPL cannot exercise those tools. The REPL is now reachable through the new test-prompt and test-command start modes. It should be able to run any tool the way a real MCP call would.

Today SDS2TestRepl looks the tool up in its lazy Tools dictionary, wraps the name and arguments in CallToolRequestParams, and builds a RequestContext with `null!` as the server. Then it calls InvokeAsync directly. This works only while a tool never touches the server through its request. Probably some do, for example to get services or send notifications, and with a null server they throw. The REPL now sits behind the test-prompt and test-command start modes, so it needs to behave like a real call.

The REPL calls tools itself and never uses a transport. So I only need a McpServer object for the request to belong to, not a running server. I will hold a lazily created one, built over a StreamServerTransport on Stream.Null for both directions with default McpServerOptions, and never run it. That avoids wiring the REPL into the real pipe server. A tool that truly needs a live client would still fail, and probably should. A test should run a tool such as GetMemberCount through RunSingle on an open job and check the printed result.